Restoring the database from a backup folder should find the copy files that the copy routine writes. Today the restore form looks for CONREG.BCK and SISCON.BCK in upper case, but the copy now writes them in lower case. On a case-sensitive file system, a folder that holds a valid copy is reported as empty, so a copy cannot be restored.

When a folder is picked, the restore form lists it with dir.GetFiles("CONREG.BCK") and dir.GetFiles("SISCON.BCK"). It sets ExistBMP and ExistFot from whether anything matched, and fills FileListFotos with the names. The copy side now writes conreg.bck and siscon.bck, so those patterns have to become the same lower-case names. Otherwise a case-sensitive file system finds nothing and Recuperar stays locked. On Windows the match is case-insensitive either way, so nothing changes there. I keep the file names exactly as the copy routine writes them rather than adding a case-insensitive search. That keeps the copy and the restore in step through one naming convention.

While I am in DirListBox_AfterSelect, I am also changing the root test. Mid(directorio, Len(directorio) - 1, 2) gets a start of zero or less when the path has fewer than two characters, and VB Mid does not accept that. Right(directorio, 2) performs the same ":\" check without that risk. In the loop that trims back to the parent folder, I compare against IO.Path.DirectorySeparatorChar instead of a literal backslash. That is the same character on Windows, and I make the same two edits in the sibling forms' handlers. The test should copy the database, photos and images, delete a row and a photo, and restore from the copy folder. It should then check that the row and the photo are back, and that a folder with no copy in it shows the "no data file" message and leaves Recuperar disabled.